The circular hollow section checks in the NZS 3404 design code don't recognise the current shape naming. HSSMitredKneeWidthToThicknessRatio and GetSectionEuroCodeClass still compare against the retired TypeTube shape, so tubes fall into the non-CHS formulas. Round tubes should get the CHS width-to-thickness ratio and CHS Eurocode class limits again.

Right now both HSSMitredKneeWidthToThicknessRatio and GetSectionEuroCodeClass branch on SectionShapes.TypeTube. Every other place in the design code that handles a circular hollow section now tests SectionShapes.HSS_CALVALIN. The angle cleat properties switched from CHSection to it, and the base plate cantilever switches give it its own case after H_Shape. So these two checks probably never match a real tube any more. A tube would then get EqWidthToThicknessRatio instead of EqWidthToThicknessRatioCHS, and the plate Eurocode limits instead of the CHS ones. That gives wrong results with no error.

The fix is to compare against HSS_CALVALIN in both places so they agree with the rest of the shape checks. I'm not adding a second accepted name, because that would keep the old naming alive. I still need to search the project for any other leftover TypeTube, CHSection or PFC references. A test should pass HSS_CALVALIN and check that both methods give the CHS values, and check that a rectangular HSS still gets the general formulas.